Skinned meshes don't animate: each frame the vertices are copied unchanged into the dynamic buffer, so models stay in their rest pose even though the bones are evaluated. The precise visibility check is also broken. It always reports not visible, so meshes that the sphere test accepts get culled anyway. Skinned vertices should follow their bone, and the precise check should report a mesh as visible when any of its placed triangles reaches into the view volume.

In UpdateAnimation I copy each base vertex into workBuffer and look up its Bone from mesh.BoneList, but I never use the bone. The buffer uploaded to DynamicVB is therefore just the rest pose. The fix is to transform the position with Vector3.TransformCoordinate by b.cachedMatrix and the normal with TransformNormal, taking both from baseVertices and not from the copy. TransformNormal is the right call for the normal because it ignores translation. cachedMatrix has to be current, which probably means Draw has run for the frame before UpdateAnimation. AccurateVisibleCheck has a similar gap. After the sphere passes it builds the triangle's points, but it calls TriangleInFrustrum on untransformed model-space corners and discards the result, so it falls through to false.

I move the three points by the object transform first, then return true on the first triangle that is in the frustum. Otherwise the method keeps ending in false. I transform a local copy so the stored collisionTriangles stay in model space. One thing needs care: TransformCoordinate on an array element must mutate the element in place and not a copy, so I should confirm that it does. Tests should pin down that a vertex moves by its bone's cachedMatrix after an animated frame, that its normal follows the rotation, and that the accurate check is true in front of the camera and false behind it.